The weight-document line edit form, like several other forms in the project, is full of casts that do nothing: `(Form) this`, `(Control) this.txtBarcode`, `(object) someValue` passed to `SqlParameter`, `MsgBox` or `.Value` setters. They add noise, hide the real intent of each call and make reviews slower. I want them gone across these forms. Behaviour must stay exactly the same: the same overloads are called, the same values are bound and saved, the same messages appear, and the weighing arithmetic is unchanged. This is a readability cleanup, not a functional change.

The edit form for weight-document lines casts almost every argument to a base type. The constructor calls `T.Translate((Form) this)`. Load calls `MyBinding.Read((Form) this, ...)` and `WidocznoscKontrolek.UstawDlaObiektu((object) this)`, and sets `ActiveControl = (Control) this.txtBarcode` and `txtWeight`. Values are written as `txtPreviousWeight.Value = (object) m_dao.GetLastWeight(...)`. Errors go through `errorProvider.SetError((Control) ...)` and `MsgBox.ShowError(ex, "Błąd: @1", (object) ex.Message)`. In nearly every case the target parameter or property already accepts the source type, so the compiler would do the upcast or boxing anyway. The casts only add clutter. The same pattern runs through the report form, the price-list import and the document-element form, where `(int)m_document.CurrencyID` is repeated in every `CurrencyHelper.Recalculate` call.

My plan is to drop each cast where the implicit conversion gives the identical call. The alternative would be to keep them for "explicitness" or to introduce typed local variables. Neither adds anything here: the form is already a `Form` and the text boxes are already `Control`s. The `Value` setters take `object`, so a `decimal` boxes the same way implicitly. The weight difference in the recalculation becomes `txtWeight.Value = txtCurrentWeight.DecValue - txtPreviousWeight.DecValue` (or the reverse for non-issue documents). It still evaluates in `decimal` and then boxes, so the net-mass rule stays the same.

The real risk is overload resolution, not conversion. Removing `(Form)` from `T.Translate`, `MyBinding.Read` and `MyBinding.Save` is only safe if none of them has a more specific overload that `this` would now bind to. Removing `(object)` from `UstawDlaObiektu(this)` is only safe if it has no `Form` or `Control` overload. I still need to check those signatures before trusting the cleanup.

`MsgBox.ShowError` and `ShowQuestion` probably take `params object[]`. A lone string still gets wrapped in an array, so `ex.Message` and `txtBarcode.Text` arrive as before.

`SqlParameter(string, object)` has a well-known trap: a constant integer zero converts to `SqlDbType` and picks the other constructor. Every value touched here is non-literal: `WeighingMachineDAO.Instance.GetUnitID(m_scaleID)`, `Magazyny.AktualnyMagazyn.Id`, `warehouseID`, `T.Language`. In the report form there are also `true` and string literals, which have no such conversion. So those stay on the object constructor.

For `m_document.CurrencyID`, dropping `(int)` only compiles cleanly if the property is already `int`. Probably it is, but I should confirm. If it were an enum or a nullable, the dictionary lookup and `Recalculate` would no longer bind as before.

Other files share the same cast style and change in the same pass: the Galbera report setup, the document element edit currency handling, and the price-list item lookup, with more beyond those. Each needs the same overload check rather than a blind search-and-replace. `ComboHelper.SelectItemWithValue((ComboBox)this.cmbWarehouses, ...)` is a case where the control might be a subclass with its own overload.

A build with no new warnings is the first gate. Beyond that, the behaviour worth pinning down is in the weighing flow. An existing line loads via `MyBinding.Read` with `grpArticle` disabled and focus on `txtWeight`. The previous weight shows the DAO value. A scale reading fills `txtCurrentWeight`. The net weight follows the issue/non-issue subtraction, e.g. previous 1200 and current 950 gives 250 for a non-issue document. Validation still marks `lormenexArticles`, `txtWeight` or `btnDoWeighing` with the right message. For the currency form, a foreign-currency document should produce the same converted prices as before.